A DataGrid that uses the attached sort behavior stays subscribed to ItemsSource changes through a DependencyPropertyDescriptor for as long as the app runs. That keeps grids alive after their view is closed and leaks memory. The subscription should end when the grid is unloaded and start again when it is loaded. A grid that comes back should then re-sort its current data.

Today, when the attached sort property changes, the property-changed callback subscribes to ItemsControl.ItemsSourceProperty via DependencyPropertyDescriptor.AddValueChanged and marks the grid with SetSubscribedOnItemsChanged(true). Nothing ever calls RemoveValueChanged. The descriptor's value-changed handlers are held by a static table keyed by the component, so every DataGrid that ever got the sort behavior stays reachable. Once that first subscription exists, the flag prevents any further add. I'll hook Loaded and Unloaded on the grid in the same callback. In each case I remove before adding, so repeated property changes don't stack handlers. The Unloaded handler removes the value-changed handler and clears the flag. The Loaded handler re-adds it only if the flag is false.

The Loaded handler also calls ItemsSourceChanged directly. ItemsSource may have changed while the grid was detached and unsubscribed, so the grid would otherwise show unsorted data. The flag checks cover grids that load twice or unload without loading, for example in tab controls and virtualized containers. Loaded and Unloaded stay attached to the grid itself, which is fine because they don't root it statically. A test should unload a grid and confirm it can be collected. It should also reload a grid, swap its ItemsSource, and check that the new items are sorted.